In PanelManager's HighlightTlacitka, the local flag that decides whether to fall back to a substitute highlight has an unclear, misleading name. It should be renamed so the fallback logic reads plainly in Czech, like the naming cleanups elsewhere in the project, with no change in behaviour.

HighlightTlacitka checks the panel's highlight. If it is set but not active itself (activeSelf is false), or if its Selectable exists and is not interactable, a boolean is raised and the code then goes down the substitute path, which branches on exitHighlight. The flag is called cherchujNahradni. That name is unclear and does not say what the flag means. What it means is "use the substitute", so I'm renaming it to pouzijNahradni. The other files in this cleanup follow the same pattern, for example padlNepZaPlatno becoming padlRekord and temp becoming jmenoSceny.

This is a pure rename of a local, so it touches only the declaration, the two assignments, the short-circuit guard before the Selectable check, and the final if. The null check on highlight and the order of the checks stay as they are. No test needs to change. I only have to confirm that the file compiles and that no occurrence of the old name is left in the method.